On the statement-of-work edit page, clearing a story's estimated hours inside its epic card breaks the epic totals. Today the epic summation assumes every story has a value, so a blank estimate (or a blank actual) hits a null and the epic card can no longer render. A cleared estimate should count as zero in the epic's "TOTAL EPIC EST HOURS" figure, and the story's stored estimate should stay empty rather than becoming a number. Users need to be able to blank out an estimate and still see sensible totals.

While rendering the epic cards, the page loops over `_epics`. For each epic it filters `_selectedSowStories` by `StatementOfWorkEpicId` and sums `s.EstimatedHours.Value` and `s.ActualHours.Value` into `TotalEstimatedHours` and `TotalActualHours`. Both hours are nullable. When a user clears the estimate cell, the story's `EstimatedHours` becomes null, and `.Value` throws in the middle of building the render tree. A story saved without actual hours fails the same way.

The fix I want is to sum with `?? 0` for both fields. I considered writing zero back into the story when the input is cleared, but that would change what gets persisted. A blank estimate means "not estimated", and the stored value should stay null; only the displayed total should treat it as zero. Filtering nulls out before summing gives the same total, but coalescing is simpler. I fix the actual-hours sum the same way because it has the same weakness. Other places that total story hours may make the same `.Value` assumption, so those still need a look.

The test should seed a feature-billing SOW with one epic and one story that has an estimate of 10 and actual hours of 12. It should first confirm that the epic total reads "10". Then it clicks the estimate cell, changes the input to an empty string, and waits for the total to read "0". Finally it asserts that the stored `estimatedHours` for the story is null, which shows the blank was persisted as null and not as zero.